In the machine settings data view, each boolean device option (manual block fixation, two bur sets, bur set 1 and 2 enabled, scanner, barcode reader, large water tank, dry and wet cleaning, extraction unit connected, spindle touch) has a nested view model. Every incoming update now tells that nested view model to treat the received value as its default. So whatever the device last reported becomes the baseline, and any "differs from default" or "reset to default" behaviour for these options is wrong after each refresh. Device updates should change the current value only and leave each option's real default alone.

In the update handler, each option is handled as a pair. The plain property, such as IsScanner, is assigned from the matching field of updateInfo. Then the nested view model, such as IsScannerVM, gets Update with the same value and useDefault: true. This holds for all eleven flags from IsManualBlockFixation through IsSpindleTouch. Further down, IsFirmwareDownload follows a different rule: it is assigned only when m_isFirmwareDownload is not null. That branch is outside this problem and I leave it as it is.

The cause is the useDefault: true argument. As I read it, it makes the nested view model adopt the incoming value as its default as well as its current value. This handler runs for every update from the device, so the baseline keeps following the live value. Any comparison against the default, or any reset, ends up working against whatever the device sent last. The default should come from where defaults are defined, probably at construction or in a separate initialisation path, and not from routine status updates. I still need to confirm where that happens, so that dropping the flag here does not leave these view models with no default at all.

The fix is to call Update with only the value. I prefer this to passing useDefault: false at every call site, because the plain call then reads like any other value update. It only works if the parameter's default in the Update signature really means "do not touch the default". I have to check that signature, and any overloads, before relying on it. If the signature or its default changes elsewhere, the other call sites of the same view model type need a look too. I keep the existing order, property first and nested view model second, because the comment above the block says every pair follows it.

A test should start a nested view model with a known default, push an update with the opposite value, and check two things: the current value follows the update, and the default stays where it was. It should also push the same value twice and check that nothing spurious happens. A second update after a user-initiated reset to default should show the reset still restores the original default and not the last value from the device. One parameterised case per option would catch any flag in the block that still passes the old argument.